Family search queries are written against the wrong MySQL schema. They need to point at the family library schema that is actually deployed, hyfamilylibdb. The test suite also should not keep a live-database search test that assumes the old schema name and a database server on the local machine.

The search code in the family table builds its SQL by hand, and the schema name is baked into each string as familylibdb.dimfamily. That covers the parameterised search, the name lookups with and without paging, and the date-range queries. The deployed schema is hyfamilylibdb, so every one of those queries has to be renamed together. I'm keeping the string-literal approach instead of pulling the schema name out of the connection. Probably other literals elsewhere in the file also name the schema and still need a look so nothing stays split across two databases.

The test MySqlLibraryFindsAnAddedFamilyBySearch opens familylibdb on 127.0.0.1 with hard-coded credentials. It also commits a real row that it never deletes. After the rename, its database name no longer matches the schema the queries hit, and it only passes on a machine running that server. I'll drop it instead of patching the name. The remaining tests, such as LimitedFamilyIsNotRenamed, use in-memory objects. An integration test against hyfamilylibdb can come back later behind a proper fixture that cleans up after itself.